The TSqlAssemblyFile node file no longer builds against the current AnsiSql and Zenletia libraries. It imports namespaces that no longer exist. It refers to the AS keyword by a member name the Keyword type no longer offers. Its builder calls the option field's GetValue with an argument that no longer fits. We need the file to compile again with Copy and Build behaving as before, so that the T-SQL AST project can build.

The file opens several namespaces that appear to be gone or no longer needed. These are Zenletia.Common.AST.Attributes, Zenletia.Common.CoreAST and Miberia.Transact.Ast. A sibling node file also drops Zenletia.Common.CoreAST, which suggests the namespace was retired everywhere. In Copy, when aas has a value and it is true, the code builds an Option of SqlKeyword from Keyword.AS. The Keyword members now seem to use a different casing, since the sibling file moves from Keyword.@ON to Keyword.On. By that pattern the AS member is probably Aas, though I should confirm it on the Keyword type. In the builder's Build path, fileName.GetValue(Option.New) passes a wrapping function, but source calls GetValue() with no argument.

The fix is to drop the dead usings and switch to Keyword.Aas. I also call fileName.GetValue() the same way source is read. I am not adding an alias or a shim for the old names, because the sibling file already moved to the new spelling. An alias would only keep the old style around. I still need to check what fileName.GetValue() now returns and that AssemblyFile's fileName parameter accepts it. If GetValue already gives back the option type, wrapping it again would be wrong.

Copy's logic stays the same. A true aas yields the keyword, a false one yields Option.Empty, and a missing one keeps this.Aas. A test should copy a node with aas set to true, false and absent, and check the result each time. It should also build from a builder with and without a file name and check that FileName round-trips.